When a combo is added on the touch invoice, its discount is not spread over the combo's rows. The touch sales design's grid only has the Gross and Disc columns. Each combo row should get its share of the combo discount, weighted by its gross, along with a matching discount rate, so that taxes and line totals come out right.

Right now the combo helper totals each row's GrossTotal and writes the apportioned share into DiscAmt. The touch SIDesign grid and header only hold the design's own columns, such as AccERPGross, AccERPDisc and AccERPNet. So GrossTotal probably reads back as zero, totalGross is 0, and the guard then sets every row's disc to 0. A DiscAmt value would also go into a key the grid never shows. I'll read FCols.Gross for both the total and each row's weight, and write the share into FCols.Disc. The DiscRate key stays as it is. This matches the other touch calculation code, which is moving from NLC, GValue, BfrRO and BV over to Net, BvBfrRoundoff and BillValue.

The zero guards stay in place. If the total gross is 0, every row gets a disc of 0. If a row's gross is 0, its rate is 0.

A test should check a combo with two rows of unequal gross. Each row's Disc should be proportional to its Gross, and the Disc values should add up to combo.DiscAmount. CalculateTaxesForCombo also needs a look, to confirm it reads Disc and not DiscAmt.